The UI test fixtures each sign in on their own. The account-center tests use a copy that fires off the send-code and login calls, never checks that either one succeeded, and waits on the task with no time limit. If sign-in fails, the test goes on in a signed-out state and fails later with a confusing message. If sign-in hangs, the whole run hangs. The billing tests already have a stricter copy. One shared sign-in for all UI tests should assert each step, give up after a bounded wait, and report a clear timeout.

In this test class, the private static `SignIn(TestHost)` runs `SendCodeAsync(Phone, "login", ...)` and then `LoginAsync("code", Phone, ...)` inside a `Task.Run`, and calls `.Wait()` on it with no timeout. It throws away both responses. It also passes `"test"` as the device name where it could pass the client's own name. So a rejected code or a server error does not stop the test. The next UI step then fails against a signed-out center with nothing pointing back at the login. A stalled request blocks the runner forever.

The billing-side test class has its own `SignIn(TestHost, ElsaZaClient)`. That version asserts `IsSuccessStatusCode` on both calls, waits up to 20000 ms with a "sign-in timed out" message, and rethrows through `GetAwaiter().GetResult()`. It also takes the client as a parameter, because one test there signs in a second client. The two copies have drifted apart, and this file has the weaker one.

I could just paste the stricter body into this file. That would keep two copies that can drift again. `TestHost` already owns `Server` and builds clients through `NewClient()`, so a sign-in method on the host fits naturally. I'll add a public instance `SignIn(ElsaZaClient client, string account)` on `TestHost`. It reads `Server.LastCode(account)` directly and keeps the assertions, the 20-second bound and the timeout message. It passes `client.DeviceName`, which drops the hard-coded `"test"`. Taking the account as a parameter lets each test class keep its own `Phone` constant. Taking the client handles the second-client case. Every call in this file becomes `host.SignIn(host.Client, Phone)`, and the private helper goes away. The billing class loses its helper the same way, and its calls, including the one for the second client, move to the host method.

There are some edge cases. Someone may rely on the device name being `"test"`. I should check whether any assertion in these tests, such as in the device list or the log upload, expects that literal. Nothing in this file's remaining lines does, but it still needs a look. `Task.Run` stays in place, so the wait does not deadlock on a UI synchronization context. `TestHost` probably lacks a `using` for `System.Threading.Tasks`, so I'll use fully qualified names rather than touch its imports. The host also needs the test framework's `Assert`, which I should confirm it already references.

For testing, the existing account-center and billing tests are the coverage. They should pass unchanged, now on top of a sign-in that fails loudly. The behaviour that matters is a failed send or login surfacing as an assertion at sign-in time, and a stall surfacing as "sign-in timed out" rather than a hang. Running the suite once with the server rejecting codes would confirm the failure lands there and not later in a UI step.